Every call to GetUser on the configuration manager returns a fresh user object read from the settings file. When two parts of the application edit the same user, each works on its own copy and one overwrites the other's changes. Callers asking for the same user should share one set of settings. The last-user property key should also read "Last User".

Right now GetUser checks whether the user's settings file exists and, if it does, constructs a new FogUser from that path every time. Nothing ties two instances for the same name together, so edits made through one are invisible to the other. Whichever saves last wins. I want the manager to keep one FogUser per name in a dictionary and hand that same instance back. Because user names probably shouldn't differ by case, the dictionary uses an OrdinalIgnoreCase comparer. Whether the file path lookup treats case the same way still needs a look.

The file check stays first. If the file is gone, the cached entry is dropped and null is returned, so a stale object never outlives its file. The method that deletes a user, and clears CurrentUser when it matches, must also evict the entry before removing the file. Otherwise a user recreated later would get the old object back. While here, I correct the LAST_USER_PROPERTY text to "Last User". Existing stored values under the old key may need checking. Tests should pin down that two GetUser calls return the same reference, including calls with differing case. They should also check that deleting a user, or removing its file, makes the next GetUser return null and later a new instance.